The Building object written for EnergyPlus version 7 is malformed. The maximum warmup days field ends the object with a semicolon, and the minimum warmup days field then trails after it. The written file does not read back with the minimum warmup days we set.

Separately, reading the heat balance algorithm input fails with an exception when the surface temperature limit is a decimal such as "200.5". Both paths should accept and produce valid input, so that a model written for version 7 round-trips cleanly.

In the version 7 branch, the building writer calls the shared `writeout(sw)` and then appends the minimum warmup field. That base writer terminates the maximum warmup days field with a semicolon, because for other versions that is the last field. So in version 7 the `minwarmup` value lands after an already closed object. I can't change the base writer's terminator, since the other versions rely on it. Adding a flag to it would thread a version concern through a method that doesn't otherwise care. Instead, the version 7 branch writes the Building fields itself: name, north axis, terrain, the two convergence tolerances, solar distribution and maximum warmup days, each ending with a comma. The minimum warmup field then closes the object with the semicolon. The field comments should match the base output.

In the algorithm reader, `surftemplimit = Convert.ToInt32(inputdata[1])` parses the string as an integer, so "200.5" throws `FormatException`. A `doubledecision` is already created there but unused. I'll parse with `dd.doubleoutput` and only assign when `dd.intoutput(limit)` reports 0. Going by how it's used, that probably signals a valid value, so a blank field should leave the previous limit untouched. I should confirm that against the helper. The double is then converted to the integer field, which rounds it. Halfway values like 200.5 round per .NET's rules, probably to even.

A test should write a version 7 simulation with `minwarmup` set to 9 and read the Building back at version 7. It should assert that the value survives and that re-writing the read-back building matches the original output.